In the Target Memory Search window, the address input takes the full width at the top, so the choice between opening the disassembly or the memory dump (groupBox1) ends up under it and is hard to see or use. The choice should sit beside the address input so both stay visible and usable.

MemAddrInput is docked to Top in the designer code, with a size of 536 by 64 at location 0,0. Top docking stretches it across the whole form and pushes other docked content below it. The radio group (groupBox1) that picks disassembly or memory dump therefore ends up under the input instead of next to it. Docking the input Left keeps it in the top-left corner at its designed width, which leaves the space to its right for the group box. I want this fixed in the layout, without moving the group box in code at runtime. I still need to check how groupBox1 is docked or anchored, so that it really fills that remaining space and does not overlap the input or get hidden behind it.

The test should check that the bounds of MemAddrInput and groupBox1 do not intersect once the form is laid out. It should also press Show on a search hit with each option selected and confirm that the window it opens starts at the hit address. The memory dump window needs to apply its click action after receiving the address control data, so this part belongs with the same work.